The discrete distribution class has to become part of the MDT project, but it is still written for the MELVARIA namespace and an older shape of the Common library and of IDistribution. It does not build there. Its move events, log categories, error-behaviour value, interface bindings and several helper calls do not line up with what MDT and Common now provide. It should compile in MDT and fully satisfy MDT's IDistribution contract, including its check, range and error-behaviour members. Its observable behaviour and messages should stay as they are wherever MDT's API allows.

Today the class sits in Global.MELVARIA. It declares its four move events with the list-modification argument types ModifyingListEventArgs, ModifiedListWithUndoEventArgs and ModifyListCanceledEventArgs. It binds ToString to IDistribution.ToString and binds only the parameterless CheckDistribution, to a member called IDistribution.Check. All of its validation errors go in under LogCategories.ValueError, and CurrentErrorBehavior reports ReturnMaxError. It also relies on a few extension helpers: Transform to build the (value, probability) pairs, MinMax to find the range, and unqualified MakeAdditionContext and MakeRemovalContext calls in the adding and removing handlers.

The root cause is that the class is being pulled into MDT, and MDT's versions of these types differ. The namespace has to become Global.MDT. The other MDT load containers, such as LoadSection, type their move events with MovingListItemEventArgs, MovedListItemWithUndoEventArgs and MoveListItemCanceledEventArgs, so the discrete entry move events should use the same family. MDT code such as Battery logs with LogCategories.Error, so ValueError is probably not a category there. The IDistribution I am implementing probably exposes CheckDistribution in both overloads, along with Range, and probably does not declare ToString. So ToString stays a plain override, and both CheckDistribution overloads and Range get Implements clauses.

For the helpers, I don't want to add forwarders for Transform and MinMax to the extension module MDT uses. That module forwards the lower Common UtilFuncs members, and whether it covers these two still needs a look. The replacements are trivial anyway. A For Each that adds MakePair(v.Value, v.Probability) keeps list order, and the comment already promises unsorted pairs. Range can take Min and Max over the entry values. That yields the same two numbers MinMax gave through its comparer, and the IsNullOrEmpty guard still throws InvalidOperationException before Min or Max would see an empty list. The context helpers get fully qualified as Common.Entities.UtilFuncs, because Common.Util also has a UtilFuncs and the unqualified names are probably ambiguous or unresolved.

CurrentErrorBehavior is the one real behaviour change. The getter still returns a fixed value and the setter still ignores its input, but the value becomes IDistribution.ErrorBehavior.Ignore. That is probably because ReturnMaxError does not exist in MDT's enum. I should check which MDT callers read this property, to make sure Ignore is what they expect from a discrete distribution.

The edge cases stay intact. An empty distribution still reports only the "at least 1 value" error. Duplicate detection still logs every pair. The probability sum is still rounded to 10 places before it is compared to 100. Only the category on these entries changes, and the message text is the same. Anything that filters logs by ValueError will need updating, and any subscriber to the move events has to take the new argument types. Other files that referenced MELVARIA.Discrete will need the new namespace.

A test should pin down several things. CheckDistribution, through both overloads and through the interface, returns Error entries with the unchanged messages for an empty list, a duplicate value and a sum other than 100%. Range returns the minimum and maximum values, zero-probability entries included, and throws on an empty list. The pairs come back in insertion order. CurrentErrorBehavior reads Ignore even after a set. Moving an entry raises the move events with the new argument types.